When an admin points the Gemini add-in at a different server in the configuration, sessions that are analyzed automatically afterwards still go to the old server, because the add-in keeps using its earlier connection. After a configuration change, newly processed sessions should be filed on the newly configured server, and the old server should no longer receive them.

Today ConfigurationChanged re-reads the common, user and hub config objects from m_Context.Configuration and drops the cached issue list. The m_ServiceManager connection, the logged-in m_User and the m_GeminiCache of server lists were all built for the old URL and account, and they survive the change. So the analyzer keeps talking to the old server. My fix is to clear those three fields inside ConfigurationChanged so the next use reconnects with the new settings. I do that under m_ServerLock, because a session analysis running on another thread could otherwise see the new config next to the old connection. I prefer dropping them over reconnecting eagerly: the new server may be unreachable at configure time, and the existing lazy path probably already builds them when they are null, though I still need to confirm that.

The test configures the original server and processes one session. It then starts a second GeminiHttpServer filled with SampleData, reconfigures to its Url and processes another session. The second store must hold two issues for the project: the sample data probably seeds one, and the reconfigured add-in adds one. Every issue on the original server must keep a SessionCountField of "1", which proves the second session did not add to an issue on the old server.